Auto-reframe computes its own gameplay crop for the portrait facecam layout. To do this it copies the camera-band height formula and the fill-crop formula from the edit render layout. The two copies can drift apart. When they do, the crop that auto-reframe plans no longer matches the crop the renderer actually produces, and the gameplay framing comes out wrong. Both places need to derive the band height and the fill slice from one source of truth, so that they always agree. Rendered output should stay exactly as it is today.

Today EditRenderLayout works out the camera band inline. It rounds canvas.Height × SafeShare / 2, doubles the result and clamps it to between 2 and canvas.Height − 2. Fill then computes cropWidth and cropHeight inline, using long multiplication followed by a clamp. AutoReframe repeats both formulas when a camera is present: it subtracts the band from the canvas height and then runs the same crop arithmetic to get fractional crop sizes. At the moment the copies match. They are still duplicated, though, and a tweak to either formula in one place would quietly desynchronise the reframe analysis from the real render.

I plan to pull out two small internal static helpers. CameraBand takes the canvas height and the facecam layout. FillCrop takes the source and output sizes and returns the (Width, Height) slice. Fill and the layout code will call them, and AutoReframe will call EditRenderLayout.FillCrop with canvas.Height − CameraBand(...), then divide by the source dimensions to get fractions. I considered exposing the full Fill string and parsing it back. That would be clumsy, because AutoReframe needs the numbers, not an ffmpeg filter. Returning a tuple keeps both callers simple. The arithmetic has to stay bit-for-bit the same: the long casts that avoid overflow, the truncating integer division, the lower bound of 2 and the upper bounds at the source size, and the even rounding of the band.

A test should pin several values. CameraBand(1920, share 0.36) should be 692, matching the existing comment. FillCrop for 1920×1080 into 1080×1228 should give a 949×1080 slice, not the 950×1080 from the comment. It should also check that the clamps hold on tiny or extreme aspect ratios, and that AutoReframe's crop fractions equal FillCrop divided by the source size.